In the work list grid, the study.status column does not show each study's status as its friendly description. The grid hands the formatter the study's PacsStudyStatus value instead of a code string, so the text comes out wrong. Each row should show its study's status description, as lists already do.

The status formatter, PacsStatusWorkListFormat, takes the raw data as a string code and passes it to Utilities.FormatData with the PacsStatusCode type. A list hands it that code. The grid hands it the study's PacsStudyStatus value instead, so "rawData as string" is null and the column cannot resolve a description. I will convert a PacsStudyStatus to its database code through PACSStudyStatusElement.GetElement(...).DatabaseValue before formatting. I prefer this to changing what the grid passes in, because other columns probably rely on getting typed values. Values that are already strings still take the old path, so lists are unaffected.

The existing grid test only checks that the View column is never blank. I will extend it to read the study.status column on every data row via GetDataDisplay. In the test, texts resolve to their resource keys. A1001 is new and A1005 is dictated, so sorted the column should read LR_DICTATED then LR_NEW. Sorting keeps the check independent of row order.